The TimeCard page no longer compiles. Its analytics imports point at a `Fabric.Services.AnalyticsService` namespace and an `AnalyticsService.AnalyticsService` type that no longer exist, because analytics members now live on `Fabric.Services.AnalyticsService` itself. The page's analytics references need to resolve again so the UI project builds.

This page imports analytics in two places. One is a plain namespace import of `Fabric.Services.AnalyticsService`. The other, near the bottom, is a static import of a nested `AnalyticsService.AnalyticsService`. Both assume analytics is a namespace holding a class of the same name. That is no longer true: it is now a type directly under `Fabric.Services`. So neither import resolves, and any unqualified event or constant names the page takes from it break too. I could qualify every use in the page instead. Re-pointing the imports as `using static Fabric.Services.AnalyticsService` is smaller and keeps the call sites unchanged.

The same import fix is needed in the other Blazor pages that used the old namespace. Pages that referred to `LoaderService.ILoaderService` by its short name probably need the fully qualified name, since a property named `LoaderService` can shadow it. Fixing both lines here leaves the same static import twice in one file. That is redundant and likely draws a duplicate-using warning, so it is worth a second look. The real check is that the UI project builds and the page's analytics calls still bind to the same members.